The lobby map test asserts the wrong path length. It expects the line to stop at the game the player last opened. The map is meant to draw the path out to the last game that has been unlocked for the player. The test should check that behaviour.

In the lobby test, the map dialog shows games 1 to 4 with their icons enabled. The test then asserts that ui_line holds 49 quads, which is one segment, ending at map index 1. The comment ties this to the player's last opened game. The line on the map is meant to trace progress to the newest game opened to the player, and here that is game 4 at map index 3. So the assertion and its comment are out of step with what the map should draw. I still need to check how the map code builds the line, to be sure it runs to the last unlocked game.

Only the test needs to change, since the map code itself stays as it is. I could hardcode the new total, but I'd rather write it as three segments times 49 quads. That makes plain that each segment between adjacent map points is 49 quads and that three segments join indices 0 to 3. I'll update the comment to say which game the line ends at. The check that the lobby root is hidden stays as it is.